Several plain popups still call the network layer directly to build their contents, for example to fetch the friend list or dump quests. These popups should become plain shells again, with title and menu info only, and no longer depend on `com.evlalix.network`.

Right now `FacebookFriendPopup` overrides `GetContents`. It calls `Net.Instance.GetDPFriends`, gathers the friend ids into a list of strings, and hands that list to `base.GetContents` in place of the seed. That is the only reason the file imports `System`, `System.Collections.Generic` and `com.evlalix.network`. The other popups have the same pattern. `QuestPopup` caches a `MsgQuestListResponse` and formats it in `Show`. `ShopPopup`, `DevWallPopup` and `BoosterFeverPopup` dump network data in `Show`. `ConnectedRewardPopup` appends `GetTimeBoxStep`. I'm dropping these overrides entirely rather than moving the fetch somewhere else, except that `ConnectedRewardPopup` keeps its `Show` without the `GetTimeBoxStep` dump, so each other popup falls back to `PlainPopup`'s default behaviour and keeps its `Info` or `GetUiMode`.

One edge case matters. `FacebookFriendPopup.Open` passes no seed, so the base `GetContents` now gets the real seed instead of the id list. I still need to check what `PlainPopup` does with a null seed. The unused usings go too. A test should open each popup and confirm it shows its title and completes its callback without any `Net.Instance` call.